A few level behaviours are wrong. When coins are picked up while the exit is still growing from an earlier pickup, the exit ends up smaller than it should, because each pickup does not reliably add its full step. The hidden-door spotlight keeps getting brighter for the whole slide instead of settling at its intended final intensity. And when a level is loaded while the player is already on a gamepad, the pause menu should show the gamepad control tips, the same as after switching schemes. The level tests should pin all three down.

Right now CoinManager sets targetScale from Exit.transform.localScale plus scaleStep. If a second coin arrives before the exit has eased to its target, the base is the current, still-growing scale, so part of the earlier step is lost. Coin2 and Coin3 are triggered together, when the exit sits at 0.3, so both would target 0.5. Adding the step to targetScale itself makes pickups stack. My test waits 2.1 seconds after those two coins and expects 0.7. I also check that the player's currentHealth is still 100 after the first coin, which guards the KaijuScript changes: addHealth now clamps at maxHealth, and the weapon hit no longer fires KaijuHurtEvent directly.

HiddenDoorController adds SpotlightFinalIntensity times deltaTime every frame for as long as the door is open. Over the 5-second wait in the test that reaches several times the final value, and the old assertion only checked that it was positive. I clamp the value with Mathf.Min against SpotlightFinalIntensity and assert exact equality with the component's field. The door's Slerp becomes Lerp, because Slerp on positions arcs around the origin, and the existing check that the door reaches HiddenDoorTarget stays.

For the pause menu, the existing test switches to the gamepad and then reads the tips. The case that fails is a level loaded while the gamepad is already active: the tips probably only refresh when the scheme changes, not when the scene loads. I still need to look at where the menu picks its scheme. The test starts Level-2 and then Level-1 and expects "Looking - Right Stick" in each menu, so both directions of level switching are covered.